When the puzzle scene reloads, the A-group tiles keep their old solved state. The click counter and the solved flag are static, so they survive the reload. A reloaded scene should start unsolved, and its exit should stay closed until the tiles are solved again.

Case_A_1 keeps its click cycle in a static count (0, 1, 2, then back to 0) and its solved state in a static key_A_1. Start only paints the tile white. Statics belong to the class, not the instance, so reloading the scene leaves both values as they were. Signal_light_1 can then read key_A_1 as true right away and open the exit before the player does anything. I'm resetting count and key_A_1 in Start, next to the white paint, so the tile state and its colour agree again. A separate reset hook would be the other route, but this class already relies on Start for its initial look, so Start is where the reset belongs.

The signal lights cache exit_open flags as statics too, so they need the same reset in their Start. The other Case_A and Case_B tiles probably do as well; I still need to check them. One edge case is that every instance shares these statics, so if several objects carry this script, each Start resets the shared state. That is harmless at load time. A test should reload the scene after solving it and confirm count is 0, key_A_1 is false, and the pad is red.